The named arguments used at call sites have drifted from the constructor and monitor parameter names. `SimpleErgonomicName` and `SimpleLiveFormatDef` now take `status`, and `RecordStatusChanged` takes `newStatus`, so this record class no longer compiles. The call sites need to match the current signatures.

This record's constructor builds its ergonomic name with `symbolContext: 0` and its format definition with `formatContext: 0`. When it becomes updatable, it notifies the monitor with `maybeInitialStatus: TupleStatus.UPDATABLE`. Those parameters have probably been renamed in the other types: the constructors now call the argument `status`, and `RecordStatusChanged` calls it `newStatus`. C# named arguments must match exactly, so these calls stop compiling even though the values passed are still correct. I keep the values exactly as they are, 0 for both constructors and `TupleStatus.UPDATABLE` for the status change, and change only the labels.

I could drop the names and pass the arguments by position. I prefer to keep them, because a bare `0` says nothing at the call site, and named arguments will catch the next rename. Other callers of these constructors and of `RecordStatusChanged` probably need the same relabelling and still need a look. No behaviour changes, so a clean build is the main check, plus an existing test confirming that the status notification still reports `UPDATABLE`.